The code uses several different names for the same meeting lifecycle. One place calls a state Stopped, another calls it Closed or PostMeeting, and a running meeting shows up as Active, Open, Opened or RunningOpened. States are stored in the database as enum names, so these mismatches mean a meeting written by one path may not be recognised by another. The meeting states should follow one set of names throughout: New, Editing, Prepared, Running, Paused and Ended. Stopping a meeting should leave it in the Ended state.

In this file, stopping a meeting has two paths. If the meeting is not active and is Prepared (the other half of that condition is outside the lines I am touching), the code sets End, stores the state as the DB string for MeetingStatus.Stopped, saves, and publishes MeetingStateChanged with Stopped. The other path is for the active meeting. It stops the active agenda item first, then saves the meeting as Stopped, resets the seats, publishes Stopped, and sets the conference to NotAvailable. GetMeetingStateDBString stores the enum name, so the word "Stopped" goes into the database. Meanwhile the meeting tool checks for "Ended" and the client router accepts Ended, which means a stopped meeting is probably never treated as finished by the readers that use the unified names.

The fix is to use MeetingStatus.Ended in both the saved state and the published event, and to update the comments so they say Ended. I am keeping the existing order: the agenda item stops before the save, the save comes before the publish, and the seats reset after the save. Subscribers reading the database must see the final state. I am not adding a mapping layer that translates Stopped into Ended. The rename is happening across the processor, the timers, the client router and the meeting tool, and a single vocabulary is simpler than aliases. The timer handler now reacts to Paused or Ended, so publishing Ended here keeps the speech-timer cleanup working.

Rows already stored as "Stopped" will no longer match anything, so existing data probably needs a look or a migration. A test should stop both a prepared meeting and an active meeting. It should then assert that the stored state string is "Ended", that the published event carries Ended, and that End is set.